Two spots in the file-info comparison code, the checksum branch of the comparison and GetHashCode, store a value in a temporary local only to return it on the next line. This adds noise when reading. They should return the value directly, with behaviour unchanged.

In the comparison method, when both checksums are non-null and have equal length, the code calls CompareFileChecksums, stores the result in cmpResult and immediately returns it. GetHashCode does the same with Length.GetHashCode() in a local called result. Neither local is used for anything else, such as logging, a debug breakpoint or further adjustment. They make the methods look as if more is happening than there is. I am returning the expressions directly, which keeps the same evaluation and the same return values.

I am not touching the surrounding logic. That covers the null and length guard on the checksums, the fallback to length and time stamps, and the reason the hash is built from length only. The existing comment there already explains it. Nothing else depends on these locals, so no other code needs to change. Existing tests on comparison ordering and on equal hash codes for Equals-equal instances should still pass unchanged. No new test is needed for a refactor that leaves behaviour the same.